The HTTP helper is hard to read. The timeout client uses one-letter names. Download builds its client through a misleadingly named throwaway variable. The connection probe stores a reply it never uses, in a variable named trash. Tidy these so the code says what it does, and keep the behaviour exactly as it is now.

TimedWebClient keeps its timeout in a field called d and names the request w inside GetWebRequest. Download declares web, then builds the client into a var named certHandler, then assigns it across. The name certHandler suggests certificate handling that isn't there, and the two-step assignment adds nothing. In the constructor that probes the device, the result of Http.Download("http://"+ip+"/test") goes into a string called trash that is never read. None of this is a bug. It is noise that makes readers wonder whether something meaningful was intended.

I will rename the field to timeout and the local to request. I will build web directly with the 5*1000 timeout initializer, and call Download in the probe without assigning its result. The probe still throws on failure, so the surrounding try and its "cannot connect" handling behave as before. The ten-minute constructor default and the per-call override are unchanged. Since Timeout stays a public property and only private names change, callers elsewhere should be unaffected, though it is worth a quick search for any reflection or partial use of the field. Existing tests on download and connection failure should pass unchanged.